The portrait and color code in GM_ADV is full of casts that do nothing. The texture-to-sprite scale factors cast both operands to float. The alpha and RGB percentage assignments wrap expressions that are already float in another float cast. This noise makes the arithmetic harder to read and review. The expressions should be simplified so the intent is obvious and every computed value stays exactly the same.

In the stand-portrait setup, scaleU and scaleV are computed as (float)Width / (float)UW. Casting the numerator alone is enough. C# then promotes the divisor to float, so the quotient is identical. The Red, Green and Blue assignments are (float)(alpha / (float)100). The inner division already yields a float, so the outer cast is dead weight. I drop it but keep the cast on 100. It is the one that keeps alpha / 100 from being integer division, which would turn a value like 50 into 0 rather than 0.5. ColorStand works the same way. r / 255f is already float, so the outer (float)(...) goes. The 255f literal does the promotion and has to stay.

The risk is removing a cast that matters. In each expression I keep at least one float operand, so no division becomes integer division. The same cleanup is being applied to the CHARASELECT scale code, the MIKUJI sprite lookup and the ROLLDICE Rect literals, so the style stays consistent. A test should set a portrait with alpha 50 and check that each channel is 0.5. It should also check that ColorStand with 255/0/128 gives 1, 0 and about 0.502. It should confirm that scaleU still equals Width divided by the texture width.